Adding or subtracting fractions or terms that share the same bracket, such as 2/(1+COS30)+3/(1+COS30) or 2(1+COS30)+4(1+COS30), does not simplify properly. A bracket that appears in every denominator or every numerator should be recognised as the same factor and taken only once. Brackets that differ only in a sign, like (1+x) and (1-x), must not be treated as the same. Without this, results come out unsimplified or wrong.

The list overload of IsSame is supposed to say whether two term lists are the same bracket. Its inner loop stores the result of comparing a term of TFirst with a term of TSecond and breaks when that comparison fails. So a term only counts as found if it matches every term of TSecond, and any bracket with two different terms, like (1+COS30), never equals itself. I will flip the loop so it stops at the first term of TSecond that matches. I will also require the same FrontSign, because the per-term IsSame does not seem to look at the sign, and (1+x) must not match (1-x). The empty-TSecond case still returns false, and I will update the summary to say a matching term with the same sign is needed.

Once shared brackets are found, the remaining factors probably need to be combined. In MultiplyExpression, two groups are expanded term by term only when both have more than one term. Two single terms are now kept as separate factors, which probably leaves coefficients uncombined. I will change the test to whether both counts are above one or both are not, so two single terms multiply into one. A single term against a multi-term group still stays side by side. The tests should check that 2/(1+COS30)+3/(1+COS30) ends in (20-10√3), and that 2(1+COS30)+4(1+COS30) ends in = 3(2+√3).